Integer arguments passed through the automation interface are not read correctly. When a caller gives a collection indexer a boxed Int16 or Int32 index, or gives a parameter setter an Int16 or Int32 value, the code does not get the caller's number back. It can fail or pick up an unrelated value. Indexing a feature list by position, and setting numeric parameters from integer variants, should use exactly the integer the caller passed, for both 16-bit and 32-bit values. Range checks and sign handling should then act on that true value.

In this file, four places take an integer out of an object argument (vIndex or paramVariant) by calling Marshal.ReadInt16 or Marshal.ReadInt32 with offset 0. That overload reads memory at an offset inside the object, as if it were an unmanaged structure. It does not unbox the value. On a boxed short or int the result is undefined, so the code can throw or return garbage. Everything after the read then runs on that wrong number. This covers the feature indexer's bounds check (with 3 features, valid indices are 0 to 2), the isNegative negation, and the num/num2 assignments in the two value paths.

Each read already sits inside a branch that tests the TypeCode of type. That type is probably the argument's runtime type, which is worth confirming. If so, a direct unbox, (short) for Int16 and (int) for Int32, matches the boxed type exactly and is the simplest correct read. A couple of other files instead collapse both widths into System.Convert.ToInt32. That would also work here, but these sites keep separate per-width branches, so the exact cast fits the existing structure with the least disturbance. The one risk is an unbox of a mismatched box, which throws InvalidCastException. The type-code guard should rule that out, as long as type really comes from the same object. The same fix is going into the sibling automation classes, and any remaining Marshal.Read* calls on boxed values elsewhere still need a look.

Tests should cover the following. Int16 and Int32 indexes both resolve. Index 2 succeeds and 3 and -1 are rejected with three features. Negative flagged values come out negated. num2 equals the passed integer in both value paths.